Many property getters in the configuration class that reads product override values each parse a value into a local named `overrideValue` and then return it on the next line. The local adds nothing: it is never inspected, logged or changed. With dozens of these getters, the noise makes the class harder to scan and hides which getters actually do something different. Each getter should return its parsed value directly. Every property must return exactly what it returns today, and must still throw on exactly the same inputs.

Each getter reads the `.value` of an entry in `_overrideValuesOfKeys`, looked up by a `ProductParamKeys` constant. Some return that string as is, as `ProductKey`-style access does with `PRODUCT_KEY`. Others pass it through `bool.Parse` or `int.Parse`. The three one-line members in the `IProductModel implementation` region, `ProductDisconnectionByTime`, `ProductDisconnectionByCancel` and `ProductRestartAfterSession`, follow the same pattern. They are packed onto a single line, which makes the unused local even more awkward to read. In every case the result goes into `var overrideValue` and is returned unchanged. The local has no other use.

Nothing is broken in behaviour. The problem is only readability. The temporary looks as if it was once meant as a place to adjust or log the value before returning it. That never happened, so it now just doubles the size of each getter. I will return the lookup-and-parse expression directly and leave everything else in each getter alone: the same key, the same parse call, and the same `get { ... }` block form.

I could also add a small helper that takes a key and returns a parsed bool or int, which would reduce each getter to one call. I am not doing that here. It changes the call structure, and it would bring up questions about default values and error handling that this cleanup should not decide. I am also keeping the explicit `get { return ...; }` form rather than switching to expression-bodied members. That matches the rest of the class, and it avoids depending on a newer language version than the project may target. The comments are kept as they are, including the note that `bool.Parse` accepts only "true" or "false" in any case with surrounding whitespace and throws on "1", "yes" or an empty value, and the later note about `float.Parse` and culture. The `bool.Parse` note describes real behaviour that does not change.

Edge cases stay exactly where they were. A value that `bool.Parse` or `int.Parse` rejects still throws, now from the return statement instead of from the assignment, so the exception type and message are the same. A key missing from `_overrideValuesOfKeys` probably still raises whatever the indexer raises, since the lookup expression is untouched. The properties do no caching, so each read still parses afresh, as it did before. I have to be careful not to swap a key between two similar properties while editing, for example `PRODUCT_SHOW_LOAD` and `PRODUCT_SHOW_LOAD_TYPE`, or the two calibration block keys. It is also easy to change `int.Parse` to `bool.Parse` by accident in the demo block, demo exercise and calibration getters.

Other files are not part of this cleanup. Getters elsewhere that use the same `overrideValue` pattern probably get the same treatment, and that still needs a look. Callers see no difference, because no property signature or return type changes.

A test should pin down the current contract for each property. It should set known override strings, such as "true", "False" with padding, or an integer, and assert the parsed result. It should also assert that an invalid bool such as "1" or an empty string, and a non-numeric int, still throw. One case per key, checked against the matching `ProductParamKeys` constant, would catch a mixed-up key. Running that test against the code before and after the cleanup should give the same results.